The dragon boss throws a NullReferenceException during its landing routine whenever the chosen landing spot has no SphereCollider attached. That aborts the landing sequence and leaves the boss stuck mid-behaviour. Landing should work on spots with or without that collider.

In the landing coroutine of DragonBossAI, the boss picks a random entry from dragonLandPos and calls GetComponent<SphereCollider>().enabled = true on it. It sets that as the target, flies there, restores the capsule collider and immunity, and then does the same lookup again to disable the collider. If a landing position has no SphereCollider, GetComponent returns null and the property access throws. That kills the coroutine before the boss lands or goes back to its guard animation.

I'll fetch the collider once into a local before the flight and reuse it for the disable step, so the lookup isn't repeated. Each toggle is wrapped in a null check. Landing spots without a collider then just skip the toggle, and the flight, immunity reset and guard animation still run. A test should land on a position that has no SphereCollider and check that the sequence finishes without an exception. A second case should check that a position with a collider still has it enabled during the approach and disabled after landing.